The POS data refresh reloads the menu, the view and the tables for the receipt's point of sale, but it leaves the SKU matrices as they were. Products changed on the back end stay stale until the app restarts. The refresh should fetch them again as well.

Right now RefreshDataAsync takes the location id from Taking. It reloads the menu and the view, and it reloads the tables when _services.Tables is present. Its result is whether the menu loaded. The product/SKU data is loaded through a cached task in _productsLoad, which WarmProducts probably starts once and then reuses. Because the refresh never touches that cache, a refresh cannot pick up new matrices. Calling WarmProducts alone would just return the cached task. So I clear _productsLoad first and then await WarmProducts, which forces a fresh load. I also update the summary comment to mention the matrices.

The return value stays tied to MenuLoadFailed only. A products failure should not mark the refresh as failed, but I still need to check how WarmProducts deals with errors so that it does not throw out of the refresh. Another open question is a concurrent caller awaiting the old task while I reset the field. That caller should get the old result, which is acceptable. A test should check that a second refresh actually calls the products loader again, and that the result still reflects only the menu load.